The code that decides which info profiles to offer or accept checks frequency-type names that differ from module to module, such as One_Time/Periodic, Plate/Sample and OncePerRequest. These comparisons should follow one shared set of frequency values, so that each module keeps meaning "always offered" versus "offered once".

In this request code, a config is offered when its FREQ_TP is FrequencyType.One_Time, or when it is FrequencyType.Periodic and AlreadyExist finds no card yet for that IP on the request. Only the first config per IP is kept. The same pattern appears in the plate and sample code, each with its own member names. Those are now being mapped onto a shared vocabulary: Manual where a profile can always be added, Once where it may appear only once. So here One_Time becomes Manual and Periodic becomes Once. The validation elsewhere in Request likewise moves its once-per-request check from OncePerRequest to Once. The surrounding logic stays as it is, including the non-short-circuiting Or/And, which still calls AlreadyExist for each config. The dedup by IP also stays.

The comment above the condition still talks about "one-time" and "periodic" profiles and probably needs rewording. Stored FREQ_TP values may need to map to the new members, and that still needs a look. A test should show that a Manual profile is always offered, that a Once profile disappears once the request has one, and that a duplicate IP is listed once.